Several member screens misbehave when the network or input is less than ideal. Login waits on a slow server in a way that can hold the screen. A failed registration or password change, with the server out of reach, should tell the member why and leave them on the form. Dismissing the photo choice on registration should pick nothing and free the form. Addresses with a plus sign before the @ or a four-letter ending such as .info should be accepted at registration and login. Tests covering each of these are wanted so the behaviour stays fixed.

The app code these tests exercise is probably being made asynchronous and wrapped in error handling in other places. My job here is to pin that behaviour down in the account tests. As they stand, they cover login, register, forgot password and change password only against a server that answers. So none of them would catch a frozen screen, a missing alert when the request fails, or a form left busy.

For the slow-server case on login I use the shared `SilentServer`. It accepts one request, holds it two seconds without answering, then drops it. I point `GlobalData.serviceURL` at its address, type the credentials, and assert `MainThreadFree`. That returns true only if the main thread got back to its queue within a second of the request arriving, which is well inside the two-second hold. If the login blocks the main thread, the check runs late and fails. Afterwards I wait until `LoginViewModel.IsBusy` clears, so the test doesn't end with the view model still mid-request.

For "server gone" I add a small `ServerGone` helper. It points the service URL at a local port from `FreePort`, which nothing listens on, so the request is refused at once rather than timing out. I also add an `Alerts` count helper. The existing `Alert` helper matches on message text, and a refused connection's message is probably whatever the app chooses. Earlier alerts are already in the log, so `Any` would be satisfied too early. Counting before and after and waiting for exactly one more alert is the honest check. On register I also wait for `IsBusy` to clear, then assert the page is still current. Change password needs the server back for its success path, so I save `serviceURL` first and restore it before clicking again. The register test ends right after, so I don't restore there. Whether `AppHost` resets that global between tests still needs a look.

For the photo sheet, I subscribe to `Page.ActionSheetSignalName` through `MessagingCenter` and answer with a null result, as if the member dismissed the sheet. Then I execute the photo button's command and wait for `IsBusy` to drop. Finally I assert that no "[pick photo]" or "[capture photo]" line was logged. I unsubscribe straight after, because the loop that follows answers the sheet its own way for Camera and Gallery. A lingering handler would pre-empt those answers.

For email validation, I change the registration address to one with a plus tag and a .info ending. Logging in with the same address afterwards proves it passes there too. The forgot-password case moves to a .info address as well, so the "email not found" alert shows the address cleared format validation and reached the server.

What these tests should pin down: the main thread stays free while a request waits, and busy flags always clear. A failed request produces exactly one alert and keeps the member on the same page. A dismissed photo sheet picks nothing. Plus-tagged and four-letter-domain addresses are valid.